The sphere-average panel stops responding to changes in its first feature box once it has been unloaded and loaded again, for example when the user switches away and back. The box should keep rebuilding its dependent list every time the panel is shown, not only on first display.

Today the constructor that takes a ConstructFeaturesViewModel attaches FeatureComboBox1_SelectionChanged to SelectionBox1 once and wires Unloaded to Exit_Click. Exit_Click probably detaches that handler, as the doc comment says. Nothing ever reattaches it, so a control that leaves the visual tree and comes back is left silently dead. Moving the attach entirely into Loaded is tempting, but I keep the constructor subscription and add a Loaded handler that first removes and then adds the handler. The remove-first step matters because the first Loaded fires while the constructor's subscription is still live, and a plain add would double the handler and rebuild the list twice per change.

The same pattern goes into the sibling dialogue controls, including the two-box one, which also re-hooks SelectionBox2. I also update the doc comment here. A test should load the control, unload it, load it again, and then check that one selection change in the first box runs the handler exactly once.